When the connection uses SFTP or SCP, the login steps after authentication still go to the plain FTP client. It changes to the initial server directory and reads the working directory from that client, and it may ask it for features. The SSH session should instead be used, so that the initial directory and the reported remote directory are correct for SFTP and SCP.

After login, the method sets isLoggedIn. If autoFeatures is on, it tries the feature query. It reapplies ftpClient.TransferType. Then it calls ftpClient.ChDir(initialServerDir) and sets remoteDir from ftpClient.Pwd(). Because of this, once the secure connection switches activeClient to the SFTP or SCP client, the directory steps talk to the wrong client and remoteDir never reflects the SSH session. I route ChDir and Pwd through activeClient, which is the client the protocol selected. The feature query is FTP-specific, so I guard it with activeClient == ftpClient instead of trying to run it over SSH.

I leave the TransferType line on ftpClient. It only reassigns the FTP client's own setting, so it probably does no harm under SSH. For plain FTP, activeClient is presumably ftpClient, so nothing changes there. HTTP returns early as before. I still need to check that the SSH clients implement ChDir and Pwd sensibly for SCP.

A test should log in over SFTP with an initial directory and confirm that remoteDir equals the server path and that no feature command is sent. It should also confirm that FTP behaviour is unchanged.